The tests start each world with whatever terrain the generator happens to produce, so what a test looks at or digs into changes from run to run, and the tests pass or fail at random. Freshly created test worlds should get the same terrain every run, so results can be repeated.

Right now Start either takes an existing Play, saves and exits to the world manager, then reuses that Play, or it builds a new Play(world). In both cases it then runs "world " + world and "wait". Nothing fixes the terrain seed of a new world, so generation likely picks a different seed each time. Assertions about targets, neighbouring chunks or vertex counts then rest on random ground.

When a new Play is made, I want to set the world up first. I call NewWorldManager.SetupNewWorld(world) and write a fixed seed, 12345, as bytes to pixcraft.set under WorldDataPath, before the world is loaded. I should still check that the generator really reads its seed from that file. A reused Play keeps its saved world, so I leave that path alone. Because the terrain is now fixed, some timing-bound tests, such as the destroy-block mesh check in Issue6Tests, can wait for the neighbour's vertex count to change instead of relying on a fixed frame count.